Several controls draw the siblings behind them to fake a transparent background, and each one carries its own copy of that painting loop. The copies have drifted apart in how they skip siblings and free bitmaps. One shared behaviour is wanted, so every transparent control paints the same way and a fix applies everywhere.

In this control, transparent painting sets BackColor to Transparent. It then walks Parent.Controls from the last index down to just after its own index, because higher indexes sit further back in z-order. It skips siblings that are hidden, have no area, or do not intersect its bounds. Each remaining sibling is snapshotted with DrawToBitmap, and the Graphics is shifted by the sibling's offset, drawn, and shifted back. Other controls do the same thing with small differences. One allocates a bitmap for every sibling that has area before checking visibility or overlap. Some dispose by hand instead of with using. One applies the transform before creating the bitmap.

I am putting the loop in one helper, GraphicsHelper.DrawSiblingsBehind, and calling it from each control. That gives one place for the order, the skip rules and the disposal. The helper must keep these:
- rearmost sibling painted first;
- the full-size snapshot;
- the Graphics transform restored afterwards, because the control paints itself next.

Because I don't know that every caller checks for a null Parent, the helper should probably handle that itself. A test should pin down:
- that a sibling at an offset lands at the right position;
- that nearer siblings cover farther ones;
- that hidden or non-overlapping siblings are ignored;
- that the transform is unchanged after the call.